When a damage update is sent to the server, the IRF number and reference number the user typed on the damage screen are dropped. The server needs both values with each damage submission, so the damage records can be tied to the right IRF and reference.

Right now SendDamageMaintenance takes the country code, user id, device id, location and brand. It fetches the pending updates from damageList and calls ServiceFacade.UpdateDamage with only those values plus the registration number and MVA. The IRF number and reference number exist only in the screen's txtIRFNo and txtRefNo1 fields, and nothing carries them down. I'll add both as plain string parameters at each layer. That means the facade interface, its implementation (which sets IRFNumber and ReferenceNumber on UpdateDamageRequest), this method, and the caller in the damage control. UpdateDamageRequest probably needs those two properties too.

I'm passing the values in rather than having the library read UI state. That keeps the class library independent of the controls. Empty text boxes will pass through as empty strings, and I'm not validating them here. The retry behaviour stays as it is: updates are reset only after the server call returns, so a failed send is sent again next time. Any other implementers or callers of UpdateDamage still need a look. A test should check that the request carries the exact IRF and reference values given.